The staff search's Best Role column shows each person's top role by its internal key (for example "FitnessCoach") instead of the name people read ("Fitness Coach"). It should show the readable role name. Targeting someone as their best role from a result row must still pick the right role, even though the row now carries the display name rather than the key.

The staff query builds the best-role value in SQL. A CASE expression compares each role's CA column against a GREATEST over all role columns and returns `r.Role.Key` for the first match. I will make that branch return `r.Role.Label`. The separate job-code CASE keeps returning `Key`, because JobRoleCa and the role columns are probably matched on keys elsewhere. Once BestRole holds a label, anything that reads it as a key breaks. The main case is the view model's lookup that turns a row into the role to target. That lookup has to map a label back to its key, so "Fitness Coach" gives "FitnessCoach". Any other consumers of BestRole still need a look.

The existing test fixture probably has Coach as its best role. If that role's key and label are the same, the test cannot tell the two apart. So I will give the fixture CoachingFitness 20, which should push a role with a multi-word label to the top. The test then computes the expected best role with `MaxBy` over `StaffRoles.All`, and compares it by `Label`. Both SQL and `MaxBy` keep the first role at the maximum, so ties should agree as long as the role order is the same in both. The test should also check that feeding that BestRole into the targeting lookup returns the key "FitnessCoach". The row with no coaching data should still come back with a null RoleCaCoach.